From the template editor there is no way to see what an open template looks like with real-looking data. Users want to show the open template with every field code replaced by its demo data, as a PDF they can print. This lets them check layout and wording before letters go out. If the template isn't the one open, or the PDF fails, they should get a clear message rather than nothing.

The form already keeps the open template in curTemplate, with its FieldCodes. It has LoadFieldCodeParameters to fill those codes, LoadDemoData to build RTF from the codes' demo values into templateRTF, and OpenRTFDocumentAsPDF to show RTF as a PDF. What is missing is one entry point that ties these together for a given template. I'll add a private function taking the template ID, a recipient type and a ByRef message. It refuses when curTemplate is Nothing or its TemplateID differs, because the demo data comes from the open template's field codes. It loads the field codes if the collection is empty, clears templateRTF, fills it with demo data, and opens it as a PDF. The recipient type only names the kind of record the codes stand for; the demo values belong to the codes themselves, so I won't branch on it.

templateRTF appears to be form state, so overwriting it may affect whatever else reads it afterwards; that still needs a look. Since the function is private, I also need to check where it gets called from. Separately, the frmViewEditDocument reference here is probably ambiguous now, so I'll qualify it as CaliberPrinting.frmViewEditDocument. A test should check three cases: a mismatched or absent template returns False with the "open the template" message, a PDF failure returns False with its own message, and success returns True.